After a successful submit on the requests form, the pending request lists stay filled and the form keeps hold of what was just saved. A second submit in the same session then deals with those requests again. Each request should be written exactly once: after a successful save the pending lists should be empty, so the next submit writes only requests added since.

Today the submit handler marks the nurse as modified, calls SaveChanges, unlocks lstNosokomoi and shows the success message. Its own comment says the pending lists are deliberately not cleared. So the four list boxes (working days, rest days, requested shifts, rest shifts) and the nurse's request collections still hold everything that was just written. The context probably keeps tracking those entities as well. A second submit therefore starts from the old requests instead of only the new ones, and the stored rows can end up wrong. Clearing only the list boxes is not enough. The context would still hold the written entities, and the nurse's collections would still contain them. So after SaveChanges I detach every tracked entry. Then I reuse the existing clear-button handlers (btnClear_Work_Days_Click and the other three) rather than clearing things by hand, because per the new comment they empty both the lists and the nurse's collections.

The test should cover a second submit, not just the first. After the first save, I add a rest shift again and submit. That second submit must also report success, and all four list boxes must be empty afterwards. In the database, the day-on, day-off and shift-on tables must each still hold a single row, with no duplicates. The shift-off table must now hold exactly the one newly added row instead of none.